Add test coverage for a crab pressing E next to a switch that is used by hand rather than by hitting it. The switch's interaction should run. Without a test, a regression in this "J31" behaviour could slip by unnoticed.

The only change is a new test in the world tests; no game code changes with it. So I assume the interact-key path for a SaveStateInteractableEntity already exists and I just need to pin it down. The test starts a new game and places a switch one unit in front of the crab, with a BoxCollider and choice set to None so it is used by hand and not hit to use. It hooks a listener on onInteract. I build the object while it is inactive and activate it only after the fields are set, so any Awake or OnEnable logic sees the final configuration.

Next I run a couple of frames so the reach detection can register the collider. Then I press E, run a few more frames, clear the singletons and assert that the listener fired. Clearing singletons before the assert keeps the other tests isolated if the assert fails. The frame counts are a guess at what detection and input need, and I should check them against how the interact detector actually polls.